Lines in the forward programming view are sometimes misjudged. Pick-a-list lines with exactly two choices are not recognized, and selectability is decided wrongly whenever the line's mode/units byte carries extra unit information. Only the mode portion should drive these decisions.

Today both IsTwoElementList and IsSelectable cast _lineDetails.modeUnits straight to FwdPgmRx.Mode. The field's name suggests it packs a mode and units together. So any line whose units bits are set produces a value that matches no Mode member. The pickAList comparison then fails, and the switch in IsSelectable falls past the alphaNumeric/khzDecimal cases to whatever the default gives. My fix is to mask modeUnits with 28 (bits 2–4) before casting, which isolates the mode field. The intermediate byte cast keeps the conversion explicit. I'm masking at the two call sites rather than changing how modeUnits is parsed, because other code probably still needs the units bits intact.

I still need to confirm that every Mode enum value lies within those bits. A value outside the mask would stop matching. Any other place that casts modeUnits to Mode should get the same mask. A test should use a pickAList line with units bits set and maxValue equal to minValue + 1. It should also cover alphaNumeric and khzDecimal lines carrying units bits, and check that each is classified the same as the units-free case.